The PPS config for pallet withdrawal points its PalettenEntnahmeMode at the enum in the belnetor.RENROZO namespace. The enum lives in belnetor.RENROZO.Paletten, so this config class and its loader don't compile. Both need to use the correct enum so the Wawi pallet code builds again.

The loader builds a PpsRmConfig from company properties. It reads property 250203959 as a short and turns it into belnetor.RENROZO.PalettenEntnahmeMode through EnumConverter.Convert. The config class declares its PalettenEntnahmeMode property with the same type. The type is actually belnetor.RENROZO.Paletten.PalettenEntnahmeMode. Both the property and the conversion name a type that doesn't resolve, which is the build error. The other project files change alongside this one, probably for the same reason: they reference types and members that need to resolve in this project.

I'll fully qualify the type in the property declaration and in the generic argument to EnumConverter.Convert. I won't add a using for belnetor.RENROZO.Paletten. A local name such as FreigabeStatus or another pallet type could become ambiguous, and the explicit name keeps this one change contained. EnumConverter.Convert takes a short and, by its constraint, needs a struct enum, so the ToInt16 call stays as it is. A test should load a mandant property value and check that it maps to the matching enum member, and that AllLager and EntnahmeOhneNveZulaessig still read correctly.